The gas solver's energy balance treats every junction as adiabatic and passive. Today, the stagnation temperature at a node is only the flow-weighted mix of its inflows. So gas leaving a pump or compressor keeps its inlet temperature, and a heat exchanger with a heat input, a temperature or enthalpy rise, or a controlled discharge temperature never changes the temperature downstream. The downstream pipes therefore get the wrong density and friction, and compressor flows, speeds and powers come out wrong. Compression heating and the heat exchanger's thermal settings should reach the downstream node temperatures.

BalanceEnergy sweeps the free nodes several times. On each sweep it adds up, per node, the mass flow entering it and the flow-weighted stagnation temperature of the upstream node, then sets NodeT to the ratio. It stops when the largest change falls below 1e-6 or after NumNodes + 2 sweeps. Nothing in this loop depends on what kind of element the flow passes through. A compressor's outlet node therefore comes out at its inlet temperature, and a heat exchanger's heat or discharge setting never enters the loop. StorePumpResults does compute a power from the compression ratio, but only after the solve, and none of it feeds back into the temperatures. That is why a compressor-driven case comes out with flows and speeds that ignore the hotter gas in the discharge pipe.

For compressors I add a temperature rise to each stream that passes forward through an element with ElemKind 3. For a polytropic station (ThermalEffType 1 with n above 1) the rise is T1 (r^((n-1)/n) - 1). Otherwise it is the isentropic rise T1 (r^((k-1)/k) - 1) divided by the efficiency, and the efficiency is 1 unless ThermalEffType is 2. If r is 1 or less the rise is zero, so a pump that is not compressing never cools the gas. The efficiency-curve evaluation currently lives inside StorePumpResults. I move it into a shared PumpEfficiency function so the energy balance and the reported power use the same numbers. The function returns 1 when neither a curve nor a nominal efficiency gives a positive value, where the old code simply left the adiabatic power in place. At solve time the speed is not stored yet, so I take it from PumpSpeed and the density from FluidDensity at the inlet state. I only apply the rise for positive flow. Reverse flow through a compressor keeps the plain mixing, which is acceptable because no compression is modelled in that direction.

A heat exchanger acts on the mixed temperature of the node that receives its outflow. I mark that node once, before the sweeps. If the exchanger is a single-node junction (in node equals out node and there is no exit node), it is that node. If the exchanger has a loss element (ElemKind 2 to 5), it is the element's To node for flow of zero or more and its From node for negative flow. The mixed temperature then goes through HeatExchangerOutletT. Constant heat in adds Q/(mdot cp) using the node's total inflow. A temperature rise adds the rise, and an enthalpy rise adds it divided by cp. A controlled discharge temperature, static or stagnation, replaces the value only when it is positive. A static discharge temperature is taken as the stagnation one, which is an approximation I accept and note in the documentation. Types that exchange heat with a second stream pass the temperature through unchanged for now. Doing this inside the existing sweep loop keeps chained free nodes converging together, rather than adding a separate pass that could disagree with the mixing.

One case to watch is a very small inflow on the heat-in path, where Q/(mdot cp) grows large. The loop only reaches that path when SumM is above 0, so it never divides by zero. I still need to check that JctObj(NodeJct(n)) is valid for nodes that have no real junction, since the marking loop indexes it for every node.

The compressor test's hand calculation changes. The discharge pipe now carries gas at 562.24 R, which shifts the flow to 0.0676 lbm/s, the speed to 108.02 % and the power to 0.7935 hp, and I update its comments and asserts to match. A new heat exchanger test should fix the flow of a heat-in case with K 5 and 3 Btu/s. That case also carries a 121.99 R rise at the outlet, which checks that pipe 2 is solved at the heated temperature.